Pressing the boost again while a boost is still running restarts it, and the ball can end up stuck at the boosted speed. A repeat press during a boost should be ignored. Separately, switching to the red colour changes the trail but not the ball's own sprite.

Acc() starts the boost. Its own comment describes the sequence: the first call saves the current speed and sets 4, a later call about 3 s on restores the saved speed, and a further call clears IsInv. Nothing stops Acc() from being entered again mid-boost. A second run would probably save the already boosted 4 as the "normal" speed, and the restore would then put it back to 4, while the timing restarts. The cleanest fix is an early return when IsInv is already true. That flag spans the whole boost, including the protected second after the speed is restored, so a press in that tail is ignored too. I accept that. The alternative of extending the timers would change the intended 3 s plus 1 s pattern. A test should press the boost key again mid-boost and check that the speed still drops back on the original schedule.

In the num1 == 7 branch, the trail material becomes RRR and color becomes 1, but the UISprite keeps its old spriteName. I set it to "R" so the ball's look matches the colour state it reports.